When the host program runs under a non-English culture, such as Polish, the Quebec Banco updater cannot find the draw date on the results page, so no numbers come back. It should match the page's English date form under any culture.

Right now the Canadian parser builds its search key with CurrentDrawingDateTime.ToString("d MMM yyyy"). That takes the month abbreviation from the current culture and writes a four-digit year. The page writes English month names and, going by the sample, a two-digit year. So under pl-PL the key gets a Polish month and never matches any row. Even under an English culture, the four-digit year probably means it misses. The fix is to format with "d MMM yy" and CultureInfo.InvariantCulture, which gives English abbreviations whatever the thread culture is. I'd rather pin the culture explicitly than swap in hand-written month names or post-process the string, the way the USA parser's Replace("-", "/") does.

The same culture dependence shows up in the New Jersey date and the France Keno identifiers, so they get the invariant culture too. A test should run the Quebec Banco and NJ reads under pl-PL and assert that the expected numbers come back.